When a drawing's header extents have no height (ExtMax.Y equals ExtMin.Y), reading it sets the header's ScaleFactor to infinity. Any later output, such as the CMD writer, then works with that scale. Such drawings should keep the scale the header already has, and read results should be usable without manual fixing.

Today ReadComplete calls SetBlockReference and then always assigns ScaleFactor = 10 / (ExtMax.Y − ExtMin.Y). The same assignment exists in both document classes. UpdateExtents is not called first, so the extents are whatever the header holds. For a drawing whose extents are flat or never set, the divisor is zero. The result is infinity, which a documentation comment even records. The test for the block-turning insert works around this by forcing the header's ScaleFactor back to 1 after reading the DXF, before it writes CMD.

I'll guard the assignment in both places so it only runs when the heights differ. That leaves the existing ScaleFactor alone. I prefer this to picking a fallback value of my own, because the header's own scale is the least surprising choice. I'll update both comments to match. In the test, I'll drop the manual reset so it exercises the read as it stands. That pins down that a zero-height drawing writes at the header's own scale. It probably needs a look that the header's default scale gives the output the test expects.